Assigning ground heights to a project's links from a built terrain does not work end to end through the terrain command dispatcher. Starting an elevation job and polling it should reach "completed", write a height onto every link vertex that lies on ground with data, and leave vertices on no-data cells with two coordinates. The project revision should rise by exactly one, and restoring with the returned change token should put the geometry back. Users rely on this as an undoable edit, so both the job and the revision bookkeeping have to be right.

The job object in TerrainService turns each progress message into a label by reading its "progress" property with GetProperty, which throws when the property is missing. Worker lines carry "progress", but the elevation pages reported by the project store carry "status" instead. So an elevation job fails on its first progress report. I will keep the worker's property as the first choice and fall back to "status". The existing percentage suffix built from "completed" and "total" stays as it is. I could rename the field on the store side instead, but the label logic is the one place that consumes both sources, so accepting either there is the smaller change.

The second problem is revisions. When a project is created, the initial model goes through ReplaceModelAsync. That replacement writes a journal entry for revision 1, even though a new project should start at revision 0. The first real edit, which here is the elevation assignment, would then probably collide with that entry or land on the wrong number. That breaks the expected-revision checks that both assignment and restore depend on. Clearing change_journal right after the initial replacement, inside the same transaction, keeps the new project at revision 0 without changing how ReplaceModelAsync behaves for later replacements. I still need to look at whether anything else reads the journal during creation.

For the test I want a tiny ASCII grid: 2 by 2 cells of size 0.01 at 12/42, with one NODATA cell and heights of 10 and 12 elsewhere. I build it into the project's terrain folder with a TerrainWorker. Then I start the job through DispatchAsync with "start_terrain_elevation" and poll "terrain_job" until the status is no longer "running".

The test should pin down these points. The final status is "completed", and the state text is shown if it is not. The first link's first vertex keeps two coordinates because it sits on the no-data cell. Its second vertex gains 12.0. The revision is exactly one above the starting value. Finally, "terrain_restore" with the result's token and the new revision reports restored and returns that second vertex to two coordinates. The test uses the Python runtime through BRASARIX_TERRAIN_PYTHON, as the other terrain tests do.